The screen-test helper answers every message box a form shows by pressing that box's default button. Tests therefore cannot choose how a confirmation is answered. Whatever the default happens to be decides the path the form takes, and a box without a default button cannot be answered at all. I want each test to be able to say how message boxes are answered, for example with Yes. When a test says nothing, the box should simply be closed. The existing mechanic and vendor tests that go through a confirmation should keep exercising the affirmative path.

Today `Pantallas.Responder` runs an action and watches for message-box forms. For each one it records the private string fields into `Mensajes` and then calls `fForm.AcceptButton.PerformClick()`. So the answer a test gets is whatever button the box declares as its accept button. That ties the test's path to a detail of the dialog, and it fails outright when `AcceptButton` is null. No test can say "answer No here" or "answer Yes here".

I am adding a public `Respuesta` field to `Pantallas`, a `DialogResult` that defaults to `None`. `Responder` will no longer click anything. When `Respuesta` is not `None`, it assigns that value to the box's `DialogResult`, and then it calls `Close()`. With `None`, the box is only closed, and the caller probably gets the usual close result rather than an affirmative one. I prefer this to keeping `PerformClick` and searching for a matching button. Setting the result directly works whatever buttons the box has. It also means a test states its intent in one place, right where the screen is opened. The `Close()` after setting `DialogResult` should be harmless on a modal form, but it is worth confirming that it does not disturb the returned value.

Because the default changes from "press the default button" to "just close", any test that relied on the affirmative answer changes behaviour. In this file those are the mechanic modification and inhabilitación tests ("715", "717") and two vendor ingreso tests ("71-02", "71-04"). The vendor modification test ("72-04") and the vendor inhabilitación test ("73-01") belong to the same group. In each, I set `p.Respuesta = DialogResult.Yes` right after creating `Pantallas` and before opening the form. That way every box the screen raises during the test is answered Yes. This assumes that every box in those tests should get Yes. If a test ever needs different answers for successive boxes, a single field is not enough, but nothing here calls for that yet. Other tests in the file that leave `Respuesta` alone still need a look, to be sure that merely closing their boxes keeps their assertions true.

The tests should pin down two things. With `Respuesta` set to Yes, the confirmation leads to the change actually being applied, or in the vendor ingreso cases, to the same outcome as before. The texts collected in `Mensajes` should be unchanged either way. A useful addition later is a test that leaves `Respuesta` at `None` on a confirmation and asserts that nothing was saved. That would show that closing is treated as declining.